The transform panel can disagree with the rest of the app about what it may attach and where. It re-derives attachability from raw owner and ancestor paths. Owned sockets are listed under a path that may not match their place in the scene. Item bones are bounded by slot type instead of by the item's real hierarchy. The result can be wrong attach offers, sockets listed twice or not matched, and item bone chains cut at the wrong point. The panel should follow the app's own attach decision, name owned sockets by scene path, and respect each item's actual bone hierarchy.

Today the view model passes ownership data into the transform inputs so the downstream logic can work attachment out for itself. Each carrier gets `TargetOwnerPath` and `AncestorOwnerPaths`. Each socket and plug gets `OwnerPath`, `AncestorOwnerPaths` and a `NeighborPath` taken from `BonePath`. Owned project sockets use their stored `socket.Path`. Item bones carry a `BackStop` that is true only when `Slot` is `BridgeItemBoneSlot.Bone`. That is a second copy of the attach rules, and it can drift from the decision `_attachables` already makes through `IsAttachable`.

I want to pass that decision straight through as `CanAttach` and drop the owner, ancestor and neighbor fields from sockets and plugs. Owned sockets should be keyed by their scene path through a small helper, so they line up with bone sockets and the removed-socket filter. Whether `sceneSockets` is built from the same kind of path probably needs a look. For item bones I want `ParentPath` and `IsItemRoot` in place of the slot-based back stop, so the hierarchy itself sets the boundary and nested or non-bone slots behave correctly.

The input record types and their consumer need the same edits: remove the fields, read `CanAttach`, and walk item bones by parent up to the root. The bridge item-bone data must provide `ParentPath` and `IsItemRoot`. Tests should check that a non-attachable carrier is never offered. They should check that an owned socket matches its scene entry and is not listed again among removed sockets. They should also check that an item bone walk stops exactly at the item root.